Tapping an empty build site does not reliably place a tower. Placement only happens when the dragged tower's sprite happens to be showing, so taps are often ignored. A click on an open site should place the selected tower, with each site still holding at most one.

Right now the left-click handler raycasts from the mouse position. It calls placeTower only when three things are true: the hit collider exists, it is tagged "BuiltSite", and spriteRenderer.enabled is true. That third condition ties placement to whether the drag preview is visible. Whenever the sprite is off, a click on a valid site does nothing. The comment says a plain tap is meant to open the site's panel, but that reasoning is what keeps valid placements from going through. I am dropping the spriteRenderer.enabled check and keeping the tag check, which is what enforces one tower per site, since built sites are retagged BuiltSiteFull.

The risk is that a tap with no tower selected now reaches placeTower. I still need to check that placeTower handles having no selected tower, and whether any panel-on-tap behaviour lives elsewhere and now conflicts. Tests should cover three cases: a click on a BuiltSite places a tower even with the preview sprite disabled, a second click on the same site places nothing, and a click on empty space is ignored.